In the script API, asking a label for middle truncation gives tail truncation, and asking for tail truncation gives middle truncation. Theory authors who set a label's line break mode get the opposite ellipsis placement. Each constant should produce the behavior its name promises.

The static fields on LineBreakModeProxy are each built by calling From with a Xamarin.Forms.LineBreakMode value. WORD_WRAP, CHARACTER_WRAP and HEAD_TRUNCATION map to their namesakes. MIDDLE_TRUNCATION, however, is built from TailTruncation, and TAIL_TRUNCATION from MiddleTruncation. The two were crossed, which is why scripts see the swapped behavior. The fix is to give each of these two fields its matching enum member. I leave the other fields and From untouched.

Scripts that used the wrong constant on purpose to get the effect they wanted will change behavior. That is the price of making the names honest, and I'd rather not add aliases or compatibility shims. A test should read each proxy constant's underlying LineBreakMode and assert it equals the member with the same name, covering at least MIDDLE_TRUNCATION and TAIL_TRUNCATION, ideally every field, so a similar mix-up can't creep back in.